Several test classes each carry their own private copy of the gamepad-press helper and the "main menu is up" check. The copies have already drifted apart: one lets callers choose how many frames follow the release, the others always run one frame after it. I want a single shared version that every test uses, so input simulation behaves the same across suites and any future fix is made in one place.

In this test class, a private Pad helper plugs in a gamepad if none is present. It presses the button and steps a frame, then releases it and steps another frame. Other test classes have near-identical copies. One takes a frames argument that defaults to 2, and several also duplicate MenuUp. This file already imports GameHost statically. So once GameHost exposes a public Pad with the same default behaviour (press, frame, release, one more frame when frames is 2), the local copy can go and calls will bind to the shared one. The UnityEngine.InputSystem alias also goes, because nothing else here probably uses it.

I'm keeping the optional frames parameter rather than the simpler fixed form, because one caller needs more frames. With the default of 2, the frame count for existing callers stays the same. Every file that drops its copy needs the static GameHost import, and MenuScreensTests needs it added. The existing gamepad tests should still pass unchanged, which pins the default frame count.